The booking map misbehaves in a few places. The pickup-to-destination route line should vanish when the rider backs out of the car-choice step to the home; it should not linger. Booking from a taxi banner, which has no destination yet, should place no pin at 0,0. On the pickup page, the my-location button should move the pickup to where the device is. Riders need the map to match the step they are on.

The existing test reaches the car-choice step, where "Xe sân bay 16 chỗ" and "Taxi 7 chỗ" show and "Taxi 4 chỗ" does not. The screen dump describes the map with a line count and each pin with its label and coordinates. At that step exactly one route line belongs on the map. After "back" to "Quý khách muốn tới đâu?" there should be none. The likely cause is that the line is drawn when the step opens but not cleared when it closes. So I want the step to take its line away when it leaves, rather than the home clearing every line on arrival. A pin left at 0,0 probably means an empty destination is read as a real coordinate, which should not be drawn. The my-location button likely re-centres the map without updating the pickup, or does nothing.

The tests should pin down each case. With the car-choice step open the dump reads ", 1 lines", and back on the home it reads ", 0 lines". Tapping the first "ic_route_taxi_banner" image and confirming the pickup reaches "Chọn điểm đến" with no pin at 0,0. On the pickup page, after "map 21.0381 105.8497" shows "Chợ Đồng Xuân", tapping the "\uF601" label should bring up "Hồ Hoàn Kiếm" and drop "Chợ Đồng Xuân". That test depends on the simulated device position resolving to Hồ Hoàn Kiếm. The home-map tests elsewhere use that same position, 21.0285,105.8542, so the fixtures should agree, but I still need to check this.